When an issue from a requisition picks an alternative item, the check for duplicate alternatives does not work. It should refuse the same alternative when another row uses it, and it should not flag the row that legitimately holds that alternative. Otherwise duplicate alternative issues slip through or valid ones get blocked.

Inside the repeater loop, for a row whose hidaltitcode is filled, the duplicate check counts entries in arrListItems whose SIC_ITCSLNO equals altItcode. SIC_ITCSLNO looks like a line or slot number, not an item code, so comparing it with an item code is the wrong test. It probably never matches, so a real duplicate passes. The field that holds the issued item is SMC_ISSITCODE, and the save path stores the alternative there while IT_CODE keeps the requested item.

I'll count entries whose SMC_ISSITCODE equals altItcode and whose IT_CODE differs from rowItcode. The second condition keeps a row from colliding with its own entry when it is checked again. The warning, "Alternative Item Duplication", and re-enabling txtAlternativeItem stay the same. A test should pick the same alternative on two rows and expect the refusal. It should also confirm that a single alternative saves, with IT_CODE set to the requested item and SMC_ISSITCODE set to the alternative.